When these storage model objects travel through the data contract serializer, their Modify_* change-tracking flags do not reliably survive. Depending on how a flag's name sorts against its data property (for example Modify_SERVERPART_ID against SERVERPART_ID), the receiving side can end up with a flag that differs from what the sender had, so fields the sender never touched may look modified, or the reverse. Any later update built from those flags is then wrong. Every tracked flag should arrive exactly as it was sent, whatever its name, and this should hold the same way across all the model classes.

Each model class pairs a data property, such as AUTOTYPE_ID, SERVERPART_ID or AUTOTYPE_DESC, with a bool backing field and a public Modify_* property, and every one of those Modify_* properties carries a bare DataMember attribute. The data properties probably carry the same bare attribute. I still need to check that. With no Order anywhere, DataContractSerializer writes and reads members in plain alphabetical order by name. So where a Modify_* flag is read relative to its data property depends only on how the two names happen to sort.

That matters because the data property setters probably mark their own Modify_* flag as true. The context around each flag suggests a setter body, but I need to confirm it in the full setters. If so, then during deserialization the outcome depends on order. AUTOTYPE_ID sorts before Modify_AUTOTYPE_ID, so the flag is read last and the sent value wins. SERVERPART_ID and SERVERPARTSHOP_ID sort after "Modify_", so the flag is restored first and then quietly set to true when the data property is assigned. The result is inconsistent tracking, and it depends on the names alone.

Rather than rename anything or add OnDeserialized hooks that try to reconstruct the flags, I want to use the serializer's own ordering rule. Members with no Order come first, and members with an explicit Order follow, grouped by that value. Giving every Modify_* flag Order = 1 and leaving the data properties unordered means all data values are read first and all flags after them, in every class. The transmitted flag state therefore always has the last word. A single shared value keeps the change uniform and easy to apply by hand. Numbering each member would only add noise, because within the same Order the serializer still sorts alphabetically, which is fine for flags that do not depend on one another.

This does change the wire order of each contract. DataContractSerializer expects elements in the order its own contract declares, and elements that arrive out of place can be dropped. So the service and every client have to move to the updated model assemblies together. Any generated proxies or saved serialized data probably need regenerating or checking. Some older declarations are written with a space before the closing bracket, as in the COMMODITYWARNING model. They need the same treatment, and the spacing difference is harmless.

The same edit has to reach every model in this namespace that exposes Modify_* flags, not just this class. I already know the approval, commodity warning and stock-related models have them, and the remaining models need a sweep so that no class keeps the old alphabetical behaviour. I also need to confirm that no data property already uses Order = 1 or higher. If one did, it could end up interleaved with the flags and bring the problem back.

A test should round-trip an instance through DataContractSerializer for a property whose name sorts after "Modify_", such as SERVERPART_ID. First assign a value, then clear Modify_SERVERPART_ID, and check the flag is still false after deserialization. Then do the reverse, leaving the flag true, and check it stays true. A property whose name sorts before "Modify_", such as AUTOTYPE_ID, should behave the same. The test should also check that the data values themselves come through unchanged.